PurchaseReturnView is hard to read because its names say nothing. The open purchase bill lives in a field called `_p`. Every API reply is held in a local called `n`, whether it is the settings lookup on load, today's returns, a purchase search page, a fetched bill or the answer to a save. Anyone tracing the shortcuts, Recalc or Save has to keep working out which `n` is which and what `_p` holds. I want these renamed to say what they hold, so the file can be followed at a glance. Behaviour must stay exactly the same.

The view keeps the currently opened purchase in `_p`, and a lot depends on it. The key handler ignores F8, F4 and Escape while `_p` is null. Find draws the found list only when `_p` is null. ShowFinder and Another clear it. Open sets it from the fetched reply. Recalc rebuilds `_calc` from `_p` and `_qty`. Save reads the bill id from it twice. So `_p` effectively decides "a bill is open", yet a one-letter name hides that. The locals called `n` are worse, because five different replies share the name in different methods. The settings lookup, today's list, the search page, the single purchase fetch and the post result all look alike on the page.

No behaviour is wrong here. The need is clarity. The field becomes `_purchase`, which matches the server's own key: Open already reads `n?["purchase"]`. Each reply local gets a name for what it is. The settings call returns the current user, so `me`. Today's list becomes `today`. The search result is a page, so `page`. The single fetch becomes `reply`. The post result becomes `saved`. I am deliberately not wrapping these in typed records or reworking the JSON access. That would change how values are read and risk subtle null differences, and the goal is only to make names carry meaning.

I keep the local `p` in Open as it is. It sits right next to `reply?["purchase"]`, so its meaning is obvious, and it is assigned straight into `_purchase`. The comment in Recalc that mentions `_p` by name has to follow the rename, or it would point at a field that no longer exists. The other comments describe behaviour and stay as written.

There is a risk of shadowing or collision. `today` as a local inside the `Today()` method is legal in C#, because a local and a method name do not clash there. I should still confirm the method is not used as a method group inside that body. `me`, `page`, `reply` and `saved` need checking against existing fields and locals in the same scopes; I expect none clash. The `when` filter in the load handler uses `e` for the exception, and that stays untouched. In Save, `saved!` keeps the same null-forgiving access as before, so the debit note number and total are read exactly as they were.

Nothing outside this class should refer to `_p`, since it is a private field. A quick search is still worth it in case some other view reaches into this one by reflection or a shared partial, which I doubt. Alongside this, similar tidying is happening in NewPurchaseView and PurchaseRules, but those are separate edits, and this view depends only on PurchaseRules among them.

For tests, the point is that nothing moves. Opening a bill should still enable F8 and F4 and suppress a late search from redrawing over it. A failed open should still clear quantities, boxes and amounts, and show the not-found text. Save should still post to `/purchase-returns/{id}` with the same purchaseId, lines, refunds and expectedTotalPaise. The saved message should still show the return number and total. Round-off should still come from business settings and fall back to false on failure. The existing return-flow tests, if present, should pass unchanged; a compile is the main check.